The customer-exit interface and its sample master-data exit refer to collection and base types through the `pritatix` namespace. Their Signature attributes already declare `java/util/Map`. Those types should resolve to the standard `java` namespace, so exit implementations compile against the same runtime types the callers pass in.

Right now the exit interface imports `pritatix` and declares `initialization` with a `global::pritatix.util.Map` parameter. The Signature attribute on the same method, however, names `Ljava/util/Map`. The sample `SimpleMasterDataExit` does the same thing. It extends `pritatix.lang.Object`, keeps a `pritatix.util.Map` field filled with a `pritatix.util.HashMap`, and takes a `pritatix.util.Collection` in `prepareForExtensionAccess`. The CLR types disagree with the declared Java signature, and `pritatix` is an unclear namespace. I plan to move everything to `java`: the using directive, the fully qualified `global::java.util.Map`, and every reference in the sample. I would rather do that than add aliases, because an alias keeps two names for one type.

The interface and its implementers have to change together. If they don't, `initialization` no longer matches and implementers break. Other exits and callers probably reference `pritatix` too and need a search. A test should confirm that the sample implements `initialization` against the interface, and that `getInfoObjectExtensions` returns the same cached extension for an equal info object.